The cube-play tests never check that a resumed cube keeps being saved once the player turns it further. The first resume works, but nothing covers a second Home or the game going to the background afterwards. The scenes the tests build also don't behave like the real ones. When the inspection setting sits at its default, the saving code can treat these cubes as still inspecting and skip them. The tests should play and import with the default inspection of 10 s. They should show that later turns of a resumed cube reach the save file both on Home and on backgrounding.

`HomeSavesThePlayedCubeAndTheNextVisitResumesIt` currently plays a cube, goes Home, visits again and checks that layout, timer and "Moves: 1" come back. It stops there. The old-save import test writes a version 2.0 settings file with an `InspectionTime` of 15, so neither test runs with the inspection left at its default of 10. That is the case most players have. `CubeManager.SaveCube` skips a cube whose `InspectionTime` equals the setting, which is how it leaves out a cube still in inspection. The test scenes add `Cube` and `DemoCube` with whatever `InspectionTime` those components start with. At the default setting, that can match and make a real save look like a skipped one. That would hide exactly the bug I want to guard against.

I don't want to loosen the skip in `SaveCube`. It is how a cube still shuffling or inspecting gets dropped, and the first part of the Home test relies on that drop. Instead I'll make the scene builders give both cubes an `InspectionTime` of 0, meaning a cube with no inspection left. A resumed cube keeps that 0 and is saved again. A new cube is given the setting by `Cube.Start`, so it still starts inspecting. The menu's `DemoCube` needs the same value because the old-save import saves through it. I'll write a short comment next to each assignment explaining why.

In the tests, `Play` gets an explicit `inspection: 10`, noted as the default. The imported 2.0 settings move from 15 to 10, so the import path is exercised with the setting equal to the default too. The comment on that test should mention the default 10 s.

The new assertions continue the Home test after the resume. One more drag on `LeftFaceTopRow`, then Home and a frame, and the save file must contain `"Moves":"2"`. Then a visit, another drag, and `Engine.Pause(true)`, and the file must contain `"Moves":"3"`. This pins both exits, Home and backgrounding, for a cube that has already been resumed once.